Several components quietly search their children for a reference when the inspector field is left empty, which hides missing wiring in scenes and prefabs. We want every such reference assigned explicitly, so that a scene behaves exactly as it is set up and a forgotten field shows up right away.

Right now GetGameplayCartridge finds the SceneConfig and returns its gameplayCartridge field. When that field is empty, it falls back to the first GameplayCartridge in the config's hierarchy. Score and Emcee do the same thing for scoreText and rig, and Emcee.Say even skips speaking silently when no rig turns up. The problem is that a scene with an unassigned field still appears to work. It picks up whichever matching child happens to come first, so the real behaviour depends on hierarchy order and not on the inspector. I could instead move the search into Awake or log a warning. Either way the scene's behaviour would still not be fully visible in the inspector, so I'm dropping the fallbacks and their doc comments.

For SceneConfig, the static helper returns null when there is no config, as it does today. It will now also return null when the field is unset, even if a cartridge sits among the children. Callers that relied on the implicit lookup probably need that field assigned in their scenes, and that still needs a look. A test should pin three cases: the assigned cartridge is returned, a child cartridge is ignored when the field is empty, and null comes back when there is no SceneConfig.